The settings load and save handlers, and similar code in other windows, create a bool_to_text helper object that is never used. This adds noise, likely triggers unused-variable warnings, and misleads readers about how settings are handled. Remove the dead code without changing behavior.

In the load path, the handler reads ConfigurationManager.AppSettings, calls GetValues on keys such as "sqliteのパス", and fills the text boxes. In the save path, it opens the exe configuration and writes text_keyword.Text and text_db_path.Text into appSettings.Settings. Both handlers also create a local bool_to_text named change_bool that nothing reads. Other windows do the same under the names bool_to_text and mm. None of these locals appear to take part in the conversions around them.

Deleting the declarations is the smallest fix, and I am not touching the try/catch or the GetValues null behavior the comments describe. The one risk is a constructor side effect, so I still need to check bool_to_text's constructor. If it has none, behavior is unchanged. A test should pin down that loading and saving still round-trip the keyword and DB path, and that a missing key still reaches the catch.